Several loops over the document's span list enumerate into a throwaway variable, `spn`, and then copy it straight into a second local, `span`. This adds noise and makes the loops harder to read. The loops should name the loop variable directly as `span` and keep exactly the same behaviour for numbering, colour collection and logging.

Three loops over `ucRc.UcRichCanvas1.DocView.Model.SpanList` are written as `foreach (Span spn in ...)`, followed right away by `Span span = spn;`. The copy is never reassigned, so `spn` and `span` are always the same reference. The rest of each body uses only `span`: the `StringSpanViewImpl` check and cast, and the `null == span` logging check. Renaming the loop variable to `span` and dropping the copy keeps every body the same, because none of them writes to `span`. If one did, C# would refuse it, since foreach iteration variables are read-only. That rule is the one thing I need to confirm holds in each body.

The null check in the logging loop still works, because a null element is still handed to the loop variable. The numbering in the first loop starts at 1 and counts only string spans, and it does not change. Other spots in the project have the same copy pattern and are being tidied the same way, so this stays consistent. No new test is needed. The existing output for numbered string spans, the colour table and the log, including a null entry, should come out identical.